Across the codebase, many small methods put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these into direct returns so accessors and factory helpers read cleanly, with behaviour left exactly as it is.

In the table row node, createRow builds a TableRowNode into a local called ret and returns it. tryGetRowHeight, getUpperBorders and getBottomBorders each do the same: they fetch from node.getRS() into a typed local and return it. The local names height and lines say nothing the method name and return type do not already say. I will return the expression directly. I also considered leaving the locals as debugging aids, but the pattern is applied uniformly across the mapper, converter and layout code, so doing the cleanup everywhere is more consistent than a piecemeal approach.

The indexing must stay exactly as it is. getUpperBorders reads rowIx and getBottomBorders reads rowIx + 1. Each local's declared type matches the method's return type, so dropping the local changes no implicit conversion. The same care applies elsewhere, for example the cast in RSBorderLinesArray.get has to remain. Since the behaviour is unchanged, existing tests on row heights and border lookups should pass as they do today. No new test is needed beyond confirming the build and the current suite.